The report classes, such as EigenarenOmzetReport, can only be built by passing their controllers in. The report designer and GetReportRequestHandler need to create them without arguments, so they currently cannot open or render these reports. Each report should be creatable parameterless and still get working services.

Today EigenarenOmzetReport takes its IReportController and IAccommodationController through a constructor and stores them. Its DataSourceDemanded handler then calls _reportController.GetOmzetlijstEigenarenReport with the parameter values and an optional accommodation. Tooling that creates report types by reflection expects a public parameterless constructor, and there isn't one. So the designer and the request handler cannot create the report. I don't want to change the existing injected constructor, because callers that pass mocks or real services should keep working. I also don't want to make the fields settable afterwards, because a report could then exist without its controllers. Instead I'll add a parameterless New that chains to the existing constructor, passing services taken from Garrofen.Shared.AppDependencyResolver.Current. That keeps one initialization path.

The same gap exists across the other reports: OmzetverloopReport, CbsReport, TargetPerType, WisselReport, PickupReport, the Kosten reports and others. Each gets the same constructor with its own set of controllers. One edge case is that the resolver may return Nothing if a service isn't registered or the resolver isn't set up in the designer. The failure would then probably surface only when data is demanded. A test should check that each report can be created without arguments once the resolver is configured, and that its data binding uses the resolved controller.